The end-to-end test for adding controllers through their setup forms covers the WELVIMEX, the PM and the D4T, but never adds an MCT4 through its own setup form. A regression in the MCT4 add path, such as the address not being taken from the keypad, the controller not showing in the network view, or the wrong channel count being saved, would go unnoticed. The test should also add an MCT4 and check that it is listed and saved with its channel count. It should stop relying on the "Setup Saved" message after the D4T is saved.

Today ControllersAddedThroughTheirSetupFormsAreSavedAndTheirAddressEdited starts fake Modbus controllers for a WELVIMEX, a PM, the PM's later address, and a D4T. It logs in a supervisor and drives each add menu item. The address is entered by queuing text on Operator1.Typed and clicking IPaddressBtn, then ExitButton. After the WELVIMEX add it checks the network grid through a small lambda, and after each add it checks the saved settings through Saved. The MCT4 add path has no coverage in this test, so nothing stops it from silently breaking.

I want a fourth controller, the MCT4, added the same way. It needs its own ModbusController, on 127.0.0.83 so it does not clash with the others, inside the existing Using block and included in the For Each that starts them. Between the PM and the D4T steps I click AddNewMCT4OnlineMenuItem, find the form through Forms(Of MCT4Setup)("MCT4Setup"), queue "127.0.0.83" and press IPaddressBtn and ExitButton. Then I assert two things: the grid lists 127.0.0.83, and the saved record's F4ChannelNumber is 20. The channel number is what marks the record as an MCT4 and not just some controller at that address, so checking it catches a form that saves the wrong type. The value 20 is my expectation for an MCT4's channel count. I still need to confirm it against what MCT4Setup actually writes before relying on it.

I do not assert that the D4T is listed. The header comment already says the WELVIMEX and the PM show in the network view, and I extend it to say that everything except the D4T does. I place the MCT4 step before the D4T rather than after the Comms edit. That keeps the PM row lookup and the later grid.CurrentCell selection unaffected. The row reference is taken before the MCT4 and D4T adds, so I should check that adding rows does not invalidate it. It is probably the same rebind behaviour that already holds today with the D4T.

I also drop the assertion that user.Said contains "Setup Saved" after the D4T exit. That check pins a message string rather than the outcome, and the Assert.NotNull on Saved("127.0.0.82") already proves the save happened. Message wording can change, and if the exit path now says something else the test would fail for the wrong reason. I considered adding a matching message check for the MCT4, but the saved record is the stronger evidence.

While I am here, I rename the Listed lambda to listed. It is a local, and lower camel case matches the other locals in the test. VB is case-insensitive, so existing uses keep working, but I update them for consistency. I also remove the stray blank line before End Class.

The cleanup at the end deletes SettingsWELVIMEX*.XML files only. I need to check whether the MCT4 save leaves a settings file of its own that could leak into other tests; if so, it needs cleanup too. The new controller is disposed with the others by the Using block. The test should pin down that the MCT4 is listed at the typed address and saved with 20 channels. The existing WELVIMEX, PM, D4T and address-edit checks stay as they are.